With "记住密码" enabled and automatic login turned on, the workbench saves the username and password and shows them on the settings page, but it does not sign in when it starts. The user still has to trigger sign-in by hand every time, so the auto-login preference has no effect. When credentials are saved and auto-login is on, opening the workbench (or bringing it up in the tray) should sign the account in by itself. It should use the normal sign-in path, so the account ends up unlocked with the right profile loaded.

At construction the workbench reads the saved login from accountCredentials. It passes settings.AutoLogin to the settings page, and when a saved login exists it shows the username, password and auto-login flag there. Nothing else happens with those values. The preference is stored and shown, but no code acts on it at startup.

The fix belongs in the workbench. When savedLogin is non-null and settings.AutoLogin is true, I hook the form's Shown event and call the same SignIn the manual path uses, with the saved username and password. I prefer Shown to signing in from the constructor. The form and its account view then exist before any status text is written, which should cover both the visible window and the tray case. Reusing SignIn keeps error handling and profile loading in one place. I don't want a second code path that could drift from it. If the stored password has since changed, SignIn should report the failure the normal way. I still need to check what it does with an unauthorized response. If either the saved login or the flag is missing, no handler is attached and startup behaves as it does now.

For the test I want an end-to-end check. The stub site creates user dave with initpass1, and AccountAccess.SetInitialPassword replaces that with a known password. I then save those credentials through AccountCredentials at the path the workbench reads. I believe that is LocalApplicationData/OBROVIA/Workbench, but I should confirm it matches. I also write a temporary settings file containing account.auto_login=1 and build a Workbench with that file and the access object. I show the form and pump Application.DoEvents with short sleeps, up to a bounded number of iterations, until access.Allowed becomes true. The assertions are that access is allowed and that Profile.username is "dave". A finally block clears the saved credentials and deletes the temp file so later tests start clean.

The existing test already starts the python stub inline to expire a session. Since I need the same call again, I move it into a small static Site helper that takes arguments and use it in both places. Adding System.IO and System.Windows.Forms to the usings covers Path, File and Application.